Pinch-to-zoom on the stage behaves inconsistently. If both fingers land in the same frame, or the first finger moves during the pinch, the spread is measured against an old first-finger position. A pinch too small to zoom also leaves its starting distance behind for the next pinch. As a result, later pinches zoom wrongly or not at all. Each pinch should be measured from its own start using the live positions of both fingers.

Right now StagePinch refreshes TouchPos1 only in the branch where fewer than two touches are down. Once a second finger arrives, TouchPos1 keeps whatever the last single-touch frame left in it. If both fingers come down in the same frame, that value may be from an earlier gesture. If the first finger moves during the pinch, PinchiDis never sees the movement. The baseline TouchDis is taken only while TouchDisFlg is false, and only a zoom step clears it. So a pinch that never changes the distance by more than 15 world units leaves its baseline in place, and the next pinch is compared against the wrong starting distance. The tests currently work around this by restarting the stage for every gesture.

I'll read touch 0 and convert it to world space in the two-finger branch as well. I'll also retake the baseline whenever touch 1 is in TouchPhase.Began, not only when TouchDisFlg is false. Keying on the second finger's Began phase marks the start of a pinch without needing to find every place the flag should be reset. The 15-unit threshold stays as it is. A test should do a small pinch (-10) that leaves the zoom at 0.6, then a 20 pinch without restarting the stage, and expect 0.65.